The heart-rate belt connection code in the Android activities has a field named `_nameTextViexw`, which is a misspelling of `_nameTextView`. It appears in several places in at least two activities. A nearby local variable, `systemDeviices`, has a similar typo. The code works, but these names are hard to search for and easy to mistype when adding new code. They also make the shared connection logic look sloppier than it is. I want these identifiers spelled correctly wherever they occur, with no change to what the connection popup or screen shows or does.

Today each affected activity keeps a `TextView` field called `_nameTextViexw`. It is bound to `Resource.Id.searchingTextView` when the popup view is inflated. It first shows the localized "app-settings-seachingDevice" text. When a connection fails or no belt is found, it is hidden with `ViewStates.Gone` and the retry button is shown. When a device connects, the field's text becomes `device.Name`. The name is odd but harmless. The compiler does not care, so the typo has spread to every place that touches the field: the declaration, the setup where the popup is inflated, the retry reset, the not-found and error branches, and the success path.

The problem is not behaviour but readability and searchability. Anyone looking for `_nameTextView` finds nothing, and anyone writing new code is likely to type the correct spelling and then hit a compile error. The same connection logic is copied into another activity, which carries the same misspelled field and a local `systemDeviices` that holds the result of `GetSystemConnectedOrPairedDevices`. I want to fix all of them together so the two copies stay consistent.

I'll do a straight rename to `_nameTextView`, since the field is private to each class. A rename touches every use site at once, and nothing outside the class can refer to a private member. I could also fold the duplicated "no belt found" block into a helper, because the same five statements appear in several branches. That is a real refactor, though, and would mix a behaviour-neutral rename with structural changes that are harder to review. I'll keep this to naming only. The local `systemDeviices` in the other activity becomes `systemDevices`, and the same reasoning applies.

The edge cases are small but real. Every reference has to change, or the build breaks, and the build breaking is exactly the check I want. The resource id `searchingTextView` stays as it is, because it belongs to the layout and changing it would mean touching the layout files as well. The resource strings keep their own spelling, including "app-settings-seachingDevice". Those are keys into the resource manager, and renaming them would mean changing the resource files too, so they are out of scope. I should also check whether any other activity or fragment in the project carries the same `_nameTextViexw` field, since the code has clearly been copied at least once.

Nothing else has to change: there is no serialization, no reflection and no binding by field name that I know of. A quick project-wide search for "Viexw" and "Deviices" afterwards should come back empty apart from anything deliberately left out.

For testing, a clean compile already proves that no reference was missed. Beyond that, it is worth a manual run through the connection popup. The searching text should appear on open and on retry. On a failed scan or a thrown exception, the name view should hide and the retry button should appear. On a successful connection, the view should show the device name. A UI test, if one exists, would pin down those visibility states for `searchingTextView` and `retryButton`, so later cleanup of the duplicated blocks can be checked against them.